Menu entries across the lab object scripts are hidden by writing a bare -1 into labMenu.iMenuState, and elsewhere compared against -1. That magic number hides the meaning and invites mistakes. The wanted outcome is that every such write and check states its intent by name, with no change in behaviour.

Every script that builds or updates a lab object's menu writes -1 into labMenu.iMenuState when an entry should be hidden. Here, _LvZhi_S sets all three of its entries ("↑↓扩大缩小", "MENU_ITEM_1", "重置") to -1. Other scripts do the same inside loops, and some, such as _TiePian_S, compare against -1. Several comments only say "set to -1", which tells a reader nothing. I will use the named hide value, (int)EnumMenuState.Hide, everywhere, and use LabMenu.MENU_STATE_ENABLE where a script writes 1 for an enabled entry. The cast keeps iMenuState as an int array, so the other code that reads it needs no change.

The hide value must still equal -1, so that the existing comparisons and the menu rendering keep working. Other raw values, such as the 2 in chm_YaoChi_S_082, I leave alone until I know their meaning. Some stale "-1" comments probably need a look too. A test should check that EnumMenuState.Hide casts to -1 and that the listed entries still end up hidden.